The SQLiteHelper method that hands out the shared connection is spelled GetSQLiteConection, missing an "n". Every form that opens a transaction calls it under that name. It should be spelled correctly so the helper reads properly, is easy to search for, and doesn't spread the misspelling further.

Right now every save, update and delete path in the forms begins its transaction with SQLiteHelper.GetSQLiteConection().BeginTransaction(). In a few places the call is qualified as DBUtility.SQLiteHelper. This file calls it in two places: the insert that writes the main row, location/use/company entries and line rows together, and the synchronized delete. The comment on the insert says its helpers are assumed to run on the same connection that began the transaction. Renaming the method is purely a spelling fix and shouldn't change which connection comes back.

I'm doing a straight rename rather than keeping the old name as a forwarding alias. An alias would leave the typo in place for new callers. Since the method is called by name at every site, the declaration in SQLiteHelper and every caller have to change at the same time, or the build breaks. That covers the forms here and the other files I haven't opened yet, so I'll search the whole solution for the old spelling. The real check is that the project compiles with no remaining references to the old name. A test could confirm that inserts and deletes still commit or roll back together.